The contribution reattribution actions no longer build now that the identity lookup after inserting a contribution returns a wider numeric type than before. Reattribution in both the standard and the nonprofit flow must keep working. The negative row's new id still has to be captured and stored on the positive row so the pair stays linked, and the diagnostic logging of that id must keep working.

In ActionApply, the negative contribution row's identity is read through sqlcontributionnew.GetIdentity(sqlconn) before the buffer is reinitialized. It is kept in ReattributionContribId so the positive row can point back to it. ActionApply_Nonprofit also assigns GetIdentity to the same field and logs it. Right after that it overwrites the field with sqlcontributionnew.ContributionId.Data and logs again. So there the first value only reaches the log. The identity helper is probably being widened elsewhere, likely to a 64-bit or similar type. The implicit assignment into the int field then stops compiling.

I could make ReattributionContribId wider instead. But it is written into the positive row's link column and mixed with ContributionId.Data, which is probably an int too, so the wider type would spread through the contribution model. An explicit int cast at both call sites keeps the field and its storage unchanged. The edge case is an identity above int's range. An unchecked cast from long would silently truncate, and a cast from decimal would throw. Contribution ids should stay far below that limit, but whether the column itself is int still needs a look. A test should insert a reattribution and confirm the positive row's ReattributionContribId equals the negative row's ContributionId in both flows.